Showing goods that were produced elsewhere, for example delivered by a caravan, is awkward today. Callers must pass a storage limit and a storage flag that mean nothing when the goods are already stored. Money display has the same problem. Showing a delivery should need only the resource and amount, and must not store the goods a second time. The recipe results loop must also build against the current recipe data.

Today `ProduceResource(key, amount, limit, addToStorage)` takes all four arguments. It only touches storage when `addToStorage` is true, and then it sends the resource message on `ISLAND_CHANNEL`. `MakeMoney(amount, addToBalance)` packs the amount into `RESOURCE_AMOUNT_KEY` and the flag into `RESOURCE_ADD_TO_STORAGE_KEY`. The caravan and exchange paths move goods between containers themselves, so they only want the popup. At the moment they would have to pass a dummy limit and `false`, and a swapped boolean there would quietly add the goods twice. I'll add a two-argument overload for display only. It forwards limit 0 and `false`, and that limit should be ignored because nothing is stored, which is worth confirming in the body. The full method gets `addToStorage = true`, and `MakeMoney` gets `addToBalance = false`.

Overload resolution needs care. A two-argument call resolves to the new overload, because the storing version still requires a limit. A three-argument call resolves to the storing version. Recipe `results` is probably an array now, so the local variable's type must follow. A test should check three things. First, the two-argument call sends the message but leaves storage unchanged. Second, the three-argument call stores up to the limit. Third, `MakeMoney(amount)` does not change the balance.